The scene-building code defines the same few helpers several times under different prefixes, one set per feature area. The items part has its own table cell, server-bound label, top menu and "child object under a parent" helpers, PVP wraps the items cell helper in its own, and crews keeps separate menu and cell helpers. Every area that builds a table row, a reply-bound label or a top menu should use one shared set of helpers, so a change to how rows or menus are built lands in one place. The objects each panel ends up with must not change.

Each feature area in the partial `Scene` class brings its own small builders today. The items file owns `ItmCell`, `ItmLabel`, `ItmTopMenu`, `ItmMenuButton` and the `ItmUnder` extension. `ItmCell<T>` makes a prefab with the given name, adds a `UIWidget`, and adds one `GeneralLabel`-backed `UILabel` child per server key. `ItmTopMenu` puts a `UIPanel`, a `UIScrollView` and a `GeneralTopMenu` on the object, fills it, and sets the left, center and right button prefabs. The PVP file reuses these and adds `PvpCell<T>`, which only passes `typeof(T).Name` as the prefab name. The crew file has `CrewMenu` and `CrewCell`, which do much the same job. Trades borrow the items helpers directly. The result is that PVP and trades both depend on names that belong to the items area.

I want one shared set that every area calls: `Cell<T>(params string[] serverKeys)`, `ServerLabel(parent, key)`, `TopMenu(go)` and `Child(parent, name)`. Because each area already has its own partial file, these helpers fit best beside the common `Add`, `Table` and `Prefab` helpers. They should not sit in any one feature file. In the PVP file the work is mostly renaming. `ItmLabel` becomes `ServerLabel`, `ItmTopMenu` becomes `TopMenu`, and every `PvpCell` becomes `Cell`. The `new GameObject("Table").ItmUnder(...)` pattern becomes `Child(equipment.tableGO, "Table")`, and the local `PvpCell` wrapper goes away.

The one design choice is the prefab name. `ItmCell` took an explicit name such as "InventoryType1", "Item" or "ItemSlider", while `PvpCell` derived it from the type name. I am making `Cell<T>` take only server keys and name the prefab after `T`, the way `PvpCell` already did. The alternative is keeping an optional name argument, but that would keep two ways to do one thing. Every call site already ties the row to its component type, so the type name is a stable and unique key.

That choice moves the risk to the cells that used to get a short name: inventory types, item and item slider, item trade, the pending-trade rows, player list and the simple-table option. Those prefab objects will now carry their `TableViewCell_...` type names instead. I still need to check whether anything looks these objects up by name, through `Find`, a serialized reference or a test fixture. If anything does, it has to follow the rename. `ServerLabel` should keep `ItmLabel`'s behaviour exactly. It adds a `GeneralLabel` named after the key, sets its `serverKey`, and attaches a `UILabel`, because `GeneralLabel` presumably matches reply fields through that `serverKey`. `Child` must parent with `worldPositionStays` false, as `ItmUnder` did.

Beyond this file, the items, trades and crew files switch to the shared names. The old `Itm*` helpers are deleted from the items file, and `CrewMenu` and `CrewCell` are probably deleted from the crew side. Any other file that still calls an `Itm`-prefixed helper will fail to compile. That makes the compiler a good check for missed call sites. The configuration row label ("Active") and the empty-state texts stay as they are.

A test should build the scene and then check each affected panel. Every row prefab should have a `UIWidget` and one `GeneralLabel` child per key, with a matching `serverKey` and a `UILabel`. Each top menu object should carry a `UIPanel`, a `UIScrollView` and a `GeneralTopMenu` with all three button prefabs set. The "Table" and "ScrollView" children should sit under the expected parents. The test should also pin the new type-based prefab names, so any later change to naming is deliberate.